The SI compound accessors return the wrong data. Every `GetCompoundSI` and `GetCompoundValueSI` overload returns compounds and property values in FPS units instead of SI. Any calculation that asks for SI properties silently gets imperial numbers.

Separately, `Get1_Xw` never returns the listed water factors for base pressures of 14.65 psi and 15.025 psi. It falls through to the default 0.9826 instead of 0.9825 and 0.9829.

Both problems give quietly wrong results in gas calculations. Callers should get SI data from the SI accessors and the documented water factor for each listed base pressure.

All five SI accessors index into `compoundsFPS`: the two `GetCompoundSI` overloads and the three `GetCompoundValueSI` overloads. That looks like a copy-paste from the FPS versions. The fix is to point each one at `compoundsSI`, keeping the same index and field handling, including the `(int)` cast on `edbGlobalComponentID`. I still need to check how `compoundsSI` is filled, so that it holds the same compound order as the FPS table and indexing by global component ID stays valid.

In `Get1_Xw` the parameter is a `float`, but the literals 14.65 and 15.025 are doubles. The float is widened to double before comparing. Neither value is exactly representable as a float, so a caller passing 14.65f never equals the double 14.65, and the branch is dead. Writing the literals as `14.65f` and `15.025f` makes both sides the same single-precision value, so a caller passing those floats hits the intended branch. I prefer this to a tolerance comparison because callers pass these standard base pressures as known constants, and the exact float match keeps the method's shape.

The 14.696 and 14.73 comparisons have the same double-literal mismatch. They happen to return 0.9826, which is also the fallback, so their outcome does not change either way. They still deserve a look for consistency.

Tests should pin down several things. Each SI accessor should return the SI table entry, which should differ from the FPS entry for a property with units. `Get1_Xw(14.65f)` should yield 0.9825 and `Get1_Xw(15.025f)` should yield 0.9829. Other pressures should yield 0.9826.